On SpeakerRegistry, CreateRequest is only compiled when the SPEECH_MARKER symbol is defined, so builds without that symbol cannot call it. SpeechMarker should now always be part of the build, and callers need CreateRequest available unconditionally to get a marker for a randomly chosen voice.

CreateRequest in SpeakerRegistry sits inside an #if SPEECH_MARKER block. Its comment says SpeechMarker enters the build together with the settings and stores. The method picks a voice through FindVoice with an empty name and true, applies RandomizeProsody to the rate and pitch it was given, and returns a SpeechMarker with the voice's DisplayName, those values, and Volume 1. When the symbol is undefined, the method does not exist, so any caller has to sit behind the same guard.

Since SpeechMarker is meant to be compiled in every configuration, I'll drop the #if/#endif pair and keep the method body as it is. I won't define the symbol in project settings instead, because that keeps a switch nobody needs and risks the configurations drifting apart. Before doing this I still need to confirm SpeechMarker really builds unconditionally, and to look for other SPEECH_MARKER guards elsewhere, probably on callers or the type itself. A test should build without the symbol, call CreateRequest, and check that the marker's Name matches the chosen voice and that Volume is 1.